The speech-text classes in Tellevio.OCR are hard to read and maintain. Most parameters are called A_0 and most locals num or num2, so nothing tells you whether a value is a text, a speech option or a character position. In the sentence class the unit splitting and position lookup are especially opaque. I want these parameters and locals to carry meaningful names, consistent across the abstract base, page, section and sentence classes, so the code can be reviewed and changed safely. Reading behaviour, splitting and every result must stay exactly as they are.

This file holds per-sentence logic, probably the LSSatz class that the section code builds. AnalyseText stores the text, sets the length and reapplies the stored speech option. setSpeechOptions clears m_Start and m_Laenge and resets m_AktTeil. For options 4 and above it walks the text and skips whitespace. With option exactly 4, a unit runs up to the next whitespace character, so units are words. Above 4 the inner loop never runs, so each non-whitespace character becomes its own unit. If no unit is found, one unit is added at 0, with length 0 at option 4 and above and the full text length otherwise. Teil returns the last unit that starts at or before a position. getTextToSpeech returns the rest of that unit from the position, or the whole unit when the position lies past it.

The cause is purely naming. A_0 means a text in AnalyseText, an option in setSpeechOptions and a position in setPos, Teil and getTextToSpeech. The locals num and num2 hide that one is a unit end, one a unit index and one an offset within the unit. I'll rename parameters by role, with pText for text, pOption for options and pPos for positions, which matches the p-prefix already used by Filter(string pText) in the section class. I'll rename locals by meaning: ende for the end of a unit, teil for the unit index, offset for the position inside the unit. Plain loop counters become i. I'm not restructuring the loops or merging the duplicated Teil and offset logic. This is meant to be a rename that cannot change behaviour, and any rework belongs in a separate change. The doc comments that mention A_0 have to follow, or they would point at a name that no longer exists.

The abstract base declares AnalyseText(string) and setSpeechOptions(int). Its parameter names need the same rename, and so do the overrides in the section and page classes and their setTableOptions, setPos, getTextToSpeech and the file save and load methods. C# does not require override names to match, but callers using named arguments bind to the name on the static type. Mismatched names would be a trap, so I'll keep them aligned everywhere. I still need to search the project for any call that passes A_0: as a named argument, because that call would stop compiling.

Edge cases are a matter of keeping behaviour, not adding anything. The empty-text fallback unit, the difference between option 4 and options above 4, and the section class lowering option 2 to 3 on plain text all have to behave exactly as before. That holds as long as every occurrence of the old name is replaced. A missed one would fail to compile rather than silently change meaning, because none of the new names shadow a field.

A test should fix the current results so the rename is provably neutral. Splitting "ab cd" at option 3 gives one unit. At option 4 it gives units at 0 and 3 with length 2. At option 5 it gives single-character units. Empty text at option 4 gives one zero-length unit. getTextToSpeech at position 1 returns "b" at option 4, and Teil resolves a position on whitespace to the preceding unit.